Three methods in the user-language controller each fall back to English when a culture name is not a supported language. These are GetUserLanguageFromSystemDefault, GetUserLanguageFromUriPath and the overload of GetUserLanguageFromLanguageSetting that takes a culture name. Today each one repeats its own try/catch to do this, so the same rule lives in three places and can drift apart. I want that fallback rule defined once and shared. The public behaviour must stay exactly as it is: the same results for supported cultures, English for unsupported ones, and explicit settings passed through unchanged.

Right now each of the three public methods wraps a call to GetUserLanguageFromCultureName in its own try block and returns UserLanguage.En when that call throws ArgumentException. GetUserLanguageFromSystemDefault passes CultureInfo.InstalledUICulture.Name. GetUserLanguageFromUriPath builds the name from language alone when country is null or whitespace, and otherwise joins them as language-dash-country. The setting-based overload first returns the setting cast to UserLanguage when it is not SystemDefault. Only in the SystemDefault case does it try currentCultureName. The fallback is the same everywhere, but it is written out three times.

I plan to add one private helper, GetUserLanguageOrEnglish, that holds the try/catch and returns English on ArgumentException. Each method then becomes a single return. The setting overload turns into a conditional expression: the helper for SystemDefault, the cast otherwise. I am not folding the fallback into GetUserLanguageFromCultureName itself. That method's throwing contract may still matter to other callers, and I have not checked them yet. A separate helper leaves its behaviour alone. Only ArgumentException should be caught, as today, and other exceptions should still propagate.

Edge cases to keep intact are these. A whitespace or null country yields just the language. A cast setting never touches the culture lookup. Any unknown culture name gives English. Tests should pin a supported culture to its language and an unsupported name such as a made-up tag to En. They should check that the URI path with and without a country resolves as before. They should also check that a non-SystemDefault setting returns its cast value even when currentCultureName is unsupported. The overload that takes a systemDefaultLanguage is separate, and this cleanup leaves it unchanged.